Several request handlers in the service code create a SqlServerHistoryVM in a local variable named just "g" (in RequestHistoryData, RequestExePlansByTime and RequestDrivesFileIoSnapthot). A related alerts-history method holds an AlerterVM's AlertsDb in a variable named "alerter", which makes it read like the alerter view model itself. These names make the handlers harder to read and review. The locals should be renamed so each one says what it holds. Behaviour must not change at all; this is a readability cleanup only.

Right now each of the three history handlers builds a SqlServerHistoryVM from _LogManager and stores it in "g". It then calls either GetHistory directly on it or goes through its LogManager property to reach GetExePlansForSampleTime or GetDrivesFileIoSnapshot. The single letter tells a reader nothing, and in the two handlers that only go through g.LogManager it is easy to miss that a view model is being built at all. In the alerts-history loop, "alerter" holds alerterVm.AlertsDb, so the name points at the wrong object.

I'll rename "g" to historyVm in all three handlers, which matches the alerterVm naming already used elsewhere. I'll rename "alerter" to alertsDb so it mirrors the property it comes from. I could also drop the local variable in the two LogManager-only handlers and call through _LogManager directly. I won't, because that would change how the calls are routed, and this should stay a pure rename. Each variable is local to its own try block, so renaming cannot clash with anything else or change scope.

Nothing else needs to change. The log and console messages, the Stopwatch timing, the feature-use calls and the return values all stay as they are. There is no new behaviour for a test to pin down. The existing build, and any tests that cover these request methods, should pass unchanged, and the renamed names should read cleanly in each handler.